Settings serializers such as AutoLoadMap's ToXmlNode build their XML nodes through the app-wide AppContext.Document. That ties serialization to the application context. Settings XML should instead be created from one dedicated settings document source, so serialization works without the global app document.

Today AutoLoadMap.ToXmlNode creates its "AutoLoadMap" element and its Symbol, Period and HistoryType attributes through AppContext.Document. It then fills the attributes from Instrument.Serialize(), Period and HistoryType. The same pattern appears elsewhere: the synthetic symbol serializer, the DynProperty hashtable/arrayList writer, the qtc node and the basket and connection list writers. They all reach into the global app document just to get an XmlDocument factory. That couples settings persistence to AppContext, and probably forces it to exist before anything can be saved. I'm routing every one of these call sites through Charting.SettingsXmlStore.XmlDocumentProvider instead.

I write it fully qualified with global::, because these files sit in different namespaces: Connections, OrderTypes, TradeHistory. Some also use a partly qualified Charting.AppContext. A plain name could resolve ambiguously. I keep element names, attribute names and value formatting exactly as they are, so saved files stay compatible. I still need to check that the provider and AppContext.Document agree wherever nodes are imported or appended across documents. A test should serialize an AutoLoadMap and assert the element name and the three attribute values.